The test that checks resource lookup by key calls the same lookup for "CH" twice, once per assertion. That duplication makes the test noisier than it needs to be. Tidy it so the result is fetched once and then checked against both the generated property and the literal "Schweiz", with no change in what the test verifies.

LookupByKeyFindsTheLabelOrGivesNull calls Beschriftung.ResourceManager.GetString("CH", Beschriftung.Culture) once to compare against Beschriftung.CH, then makes the identical call again to compare against "Schweiz". It then checks that "QQ" yields null. The repeated lookup hides that both assertions are about one value, and any change to the key or culture has to be made in two places.

I'll store the "CH" result in a local string, schweiz, and run both Assert.Equal checks against it. Comparing Beschriftung.CH to "Schweiz" directly would be another option, but then the test would no longer cover lookup by key, and that lookup is the point of the test. The null check for "QQ" stays as its own call because it covers the missing-key case. Nothing else needs to change, and the test should pass exactly as before.